When an enemy helicopter is shot while attacking a mission target, it switches to attacking the player's helicopter. Its attack-on-plane period is not restarted, so it can drop back to the target almost at once. It should give the plane a full attack period. The mission test's health-bar check should also stop depending on one fixed value.

In HelicopterAI, the hit handler moves `state` to attactPlane when it is not already there, but it leaves `pattactTime` as it is. That countdown is probably what ends the attack-on-plane phase. If it is left over from an earlier attack, the helicopter may abandon the plane right away. I'll reset `pattactTime` to `attactTime` on that transition, inside the existing state check. That way repeated hits while already attacking the plane don't keep extending the attack. In CombatTests I'll cover the case of a second switch: put the enemy back on attactTarget, confirm it is shooting, hit it again, then assert that it targets `Plane.transform` and later returns to a house.

Because the enemy now attacks the plane for a full period, the mission test can't rely on knowing exactly how much damage lands. It currently starts `Plane.hp` at 2 and expects a scale of 0.01. I'll start it at 10, wait for any drop, and compare the bar's scale with `hp / maxhp`. It should still assert "landing", then destruction and the game-over menu.